The monitoring-code report file built for a 抽检调整单 (spot-check adjustment bill, code type 206) is not well-formed XML. Each code's Data element is left unclosed, so the file does not load as XML and cannot be used or uploaded. The 206 bills should produce a valid file with Actor and ActDate on the bill and one closed Data element per code, the same way 205 does.

Right now the writer branches on CodeType and writes bill-specific attributes for the known types, such as the destruction fields and the 321 Actor/ActDate case. After the per-code Data element is written, it closes it with "/>" only for certain types, and 205 is one of them. There is no branch for 206, so that bill gets no type-specific attributes and its Data elements are never closed. The result is broken XML. The same "205 closes with />" check also exists in the portal writer, which keys on monModel.Name, and that one needs 206 added too or the two paths will differ.

I'll add a 206 attribute branch that writes Actor and ActDate, modelled on 321, and extend both 205 closing conditions to cover 206. That keeps the change small rather than reworking the branching. A test should build a 206 bill with two codes, load the file with XmlDocument, and assert there are two Data nodes under /Document/Event/Bill/DataField.